The presented-lesson service still declares its list-returning operations with the old list response type and documents its "missing record" outcomes with the old not-found status. The rest of the solution is moving to the shared list response type and the renamed not-found status. Until this service follows, the interface, its implementation, the controllers and the tests disagree and the build breaks. The service should use the shared type and status everywhere. A list reply for a lesson code that does not exist should still report not-found, and it should carry an empty list rather than no list at all.

Today IPresentedLessonService declares every list-returning operation as ItemsResponse<T>. That covers the user's current and past lesson pages, the widget, teachers, the workbook, the three learning-path views, the content repository, obtainable lessons, search, categories, the Zendavex exports, the management list, CreatePresentedLesson, AddUserToPresentedLesson and GetAllPresentedLessonUserInfo. Several summaries say an operation answers NOT_FOUND: the lesson information without a department, the minimal detail for a lesson the user is not enrolled in, AddPresentedLesson for an unknown term or lesson, and UpdatePresentedLesson for a lesson that does not exist. The implementation matches these. It returns ItemsResponse from the shared List helper and builds NOT_FOUND responses itself in places such as the delete path and AddUserToPresentedLesson.

What drives the work is that the shared list response type and the not-found member of EBaseMessageStatusCode are being renamed across the project, to ListResponse and RecordNotFound. This interface and its partial PresentedLessonService classes have to follow, or nothing compiles. I treat it as a pure rename at the signature level. The methods keep their names, parameters, ordering and paging; only the return type and the status name change. The List and Item helpers on the base service probably already produce the new type once it is renamed, but I still need to confirm that. Otherwise the expression-bodied members would need casts.

I could keep ItemsResponse as an alias, or a subclass of the new type, and leave this service alone. I would rather not. Two names for the same envelope would linger, and every new method would have to pick one. The doc comments should also say RecordNotFound, so readers find the real enum member when they search for it.

The one behavioural point is AddUserToPresentedLesson when the lesson code matches nothing. It currently builds a bare response with only MessageResponse set, so Items is null. Callers that go straight to the collection, and tests that read the items array, then meet a null rather than an empty list. While I rewrite that construction for the new type, I will also set Items to an empty list, so every list reply has a collection whether or not the request succeeded. I should check the other places in this service that build list responses by hand for the same gap. The shared helper probably fills Items on its own, but that needs a look.

Everything that refers to these names has to move together: both partial service classes, the controllers that expose these operations, and probably any shared base-service helpers that are typed on the old response. The integration tests compare against NOT_FOUND. The management tests for AddPresentedLesson with termId -1 and for UpdatePresentedLesson with int.MaxValue need to expect RecordNotFound. Other services may still mention the old names, and a search across the solution should catch them.

The tests should pin the statuses down. AddPresentedLesson with an unknown term, and UpdatePresentedLesson or delete on a missing id, should answer RecordNotFound, and duplicates should still answer DuplicatedRecord. A success path through GetPresentedLessonList by code should return exactly one item. I also want a case where AddUserToPresentedLesson is called with an unknown lesson code. It should report RecordNotFound and return an empty, non-null items array.